A drag that begins on the search results scrolls them, but nothing stops it at the ends of the list. A short list that already fits still moves, and a long one can be dragged past its last entry into empty space. Scrolling should stop once the last entry reaches the bottom of the view.

The desktop input handler scrolls the search results by the distance of any drag that starts on them. An earlier test relies on this: a 200-pixel drag moves "Brain" up by exactly 200. Nothing relates that offset to how tall the list is compared with the scroll view, so the list can be pushed past its last entry. The fix belongs where the drag offset is applied. There I can clamp it so the content never scrolls further than its own height minus the view's height, and never below zero. Clamping the stored offset each time a drag applies a change keeps repeated drags from piling up past the limit. In that handler's summary comment I only need to rewrap the lines; its meaning stays the same.

A test should cover both ends. First, the "vein" results, which probably fit in the view: a 200-pixel upward drag must leave "Veins of the trunk" where it was. Second, a long list, Browse by Name after selecting Skeleton: four 600-pixel drags should leave the last entry's bottom, taken as its y plus a 30-pixel row, exactly on the scroll view's yMax.